Both the tillage editor and the management schedule editor have a way to cancel an edit in progress. Nothing confirms that cancelling really throws away what was typed. If a value entered during an edit stays on screen after cancelling, or is written to the project database anyway, users silently get parameter changes they meant to abandon. Cancelling an edit should put the last saved values back in the fields and leave the stored record as it was. Ordinary editing should carry on normally afterwards, so the user can start a new edit, reset to defaults and save.

The editor tests already drive both forms through one scripted session. The tillage test adds an operation, checks the tooltip and detail text, enters a cost of 50, saves, re-enters edit mode, resets to defaults and saves again, then checks that the cost reads 9. The schedule test copies a schedule, edits operations and years, deletes "Winter wheat - no tillage" and closes the form. Neither test ever opens an edit and then abandons it, so the cancel path in either form is not covered.

What I want pinned down is simple. After a value is typed and the field is left, which runs validation through the Enter helper, cancelling must bring back the value from the last save. It must not keep the last validated text. In the tillage editor the saved cost just before is 50, so after typing 70 and cancelling, txtCOTL has to read "50". This is an easy place for a bug. A cancel that only leaves edit mode without reloading the record would leave "70" on screen, and a later save would store it.

For the tillage form I slot the check into the existing run and do not open a second session. Right after the edit that follows the save of 50, I type 70 into txtCOTL, press the form's cancel-edit button and record the text. I then press Edit again before the existing default and save steps. This shows that cancel really leaves edit mode, and that editing still works afterwards. The existing check that the cost becomes 9 then also covers a normal edit following a cancel.

For the schedule form I select "Soybean - reduced tillage" after the delete, since that schedule has not been touched earlier in the run. I enter edit mode, type 7 into txtDRT, leave the field and press that form's cancel-edits button. The field should go back to "0". I am assuming the built-in data has a drainage time of 0 for that schedule, and the assertion states that assumption. The form is then closed with cmdCancel as before.

Checking the text box alone is not enough for the schedule editor, because a cancel could refresh the screen and still have written the value through a bound row. So after the session I also query tblMGT_SCH for DRT where MGT_ID is 2 and expect 0.0. MGT_ID 2 is probably the soybean reduced-tillage schedule, and I need to confirm that against the seeded data before relying on it. The earlier checks on the copied schedule and on the deletion of MGT_ID 3 should still pass, because the copy and the deletion happen before the cancelled edit.

If either form's cancel handler turns out not to reload the record from its saved source, that handler needs fixing so the tests pass. The needed change is to reload the saved values, not to reset the controls to blank or to defaults. The only other change in the test file is a new local in each test to capture the text after cancelling. It is added alongside the existing captured strings, so the assertions stay outside the scripted form callback, like the others.